The shared UI control library's interfaces now live under the Lorvomex namespace instead of Symfonia, so this adapter, which opens a control in a dialog or window through the shell navigator, no longer builds. It needs to build against the renamed library and keep handing the navigator the window layout value it expects.

The class probably implements the library's IShowWindow. Its ShowDialog and ShowWindow cast the control to a UserControl, so any other control arrives as null. They call the shell navigator with the title and always pass ScreenFraction. The incoming windowLayoutType and isSingleInstanceWindow are dropped. The import still names the Symfonia namespace. I switch it to Lorvomex.Common.UI.Controls.Interfaces, as other files in the project are also doing.

The catch is that the Lorvomex namespace declares its own WindowLayoutType enum. The file imports PrilaDex.App.Interfaces but not its Enums namespace, so a bare WindowLayoutType would resolve to the library's enum. That does not match IShellNavigator's parameter type. Importing both namespaces would make the name ambiguous, so I fully qualify the navigator's enum as PrilaDex.App.Interfaces.Enums.WindowLayoutType.ScreenFraction at both call sites. This is only a rename, so behaviour stays the same. A test should check that the navigator receives the PrilaDex ScreenFraction value, along with the title and the control.